When a checker gives the acceptance opinion on a rectification deal record, the record's own checker is not loaded with it. Any later step of the acceptance that relies on that checker then has nothing to work with. The record's own checker should be available there, so the acceptance step can use it.

The acceptance action takes the record ID from filter.Keyword and the task ID from filter.Parameter1. It then loads the T_BS_RISK_SUBMIT_CONTENT_DEAL entity with only three navigations: Nav_SubmitContent.Nav_UserActualDeal, Nav_SubmitContent.Nav_UserCheck and Nav_Submit. The deal record's own Nav_UserCheck is not included, so it stays null after loading. Code further on in this method probably reads the checker from the deal record itself, and that is where it comes up empty.

I could point that code at entity.Nav_SubmitContent.Nav_UserCheck, since that navigation is already loaded. But the deal record carries its own CHECK_USER_ID, and the list filter elsewhere matches records on that field. The content's checker may well not be the person this record names. So I will add "Nav_UserCheck" to the includes on the deal record, next to the ones already there, and leave the rest of the method alone.

A test should run an acceptance through this action. It should assert that the step succeeds and that the checker it uses is the one named on the deal record.